The battle stage code still reads and writes actor coordinates, hit points, the chat panel and the random-number helpers under their old member names. The shared actor, client and random-helper code is moving to a single consistent naming, so this file needs to follow, probably because it will otherwise stop building. What I want is for every placement, aiming, spark-velocity and damage path here to go through the current names while doing exactly what it does today. That includes target offsets, shot heights, damage labels and the death check. It matters because this is core combat, and any drift would show up in every fight.

Today this file reaches into `Target` and `Target2` through `X` and `Y`. Tick 2 places `Target` 20 px beside `Target2`, on the side chosen by `Mode`. Tick 12 mirrors it and flips `Mode`. Tick 19 and the reset path snap it back to the stage's own `X`/`Y`. The volley code aims `GameScreen.FireAimedShot` at those coordinates minus fractions of `Size`. The damage handler lowers `victim.Hp` to `hit.Y` and calls `Die` once `Hp <= 0`, posts slow-motion damage text to `GameClient.Chat`, and places labels at `victim.X`/`victim.Y - victim.Size`. Spark velocities and scatter offsets come from a handful of `TrigLookup` helpers: `RandomInRange`, `RandomInRangeB`, `RandomSignedBelowAlt`.

The actor, client and random-helper code is being moved to one consistent vocabulary. The other battle-stage and boss-attack code changing alongside this already uses `PositionX`/`PositionY` on targets and routes the range helpers through `RandomWithSign`. So this file has to switch the target accessors to `PositionX`/`PositionY` and `Hp` to `HitPoints`. It also has to move `Chat` to `ChatTabs`, and change every `RandomInRange`/`RandomInRangeB`/`RandomSignedBelowAlt` call to the matching `RandomWithSign` overload.

The rename is mechanical, but I have to be careful about which `X`/`Y` it touches. The stage's own `this.X`/`this.Y` stay as they are, because the stage is an `ActorBase2` and keeps those members. The same goes for `spark.X`/`spark.Y` on the sprite objects and for the `hit.X`/`hit.Y` damage fields. Only members reached through `Target`, `Target2` and `victim` move. That means the right-hand side of the tick 19 assignment still reads `this.X`. `RandomPositiveNonZeroB` and `RandomSignedInRangeC` keep their names here. I shouldn't fold them in just because they look similar; that belongs to whoever owns `TrigLookup`. Local helpers like `ComputeFractionF` and `IsDead` also stay untouched in this file.

The real risk is the random helpers. I'm replacing several differently named functions with one overloaded name, so I need to confirm in `TrigLookup` that the two-argument `RandomWithSign(a, b)` returns the same distribution as `RandomInRange(a, b)` and `RandomInRangeB(a, b)`. The one-argument form also has to match `RandomSignedBelowAlt(n)`. Sign handling matters in particular. Several spark velocities are negated explicitly, and if the new overload can already return negatives, the sparks' directions would scatter. This needs a look before I trust the swap. The integer-division arithmetic in the shot heights (`Size / 4 * 3`, `Size / 3 * 2`) has to stay character for character, because those comments describe real pixel offsets.

Beyond this file, every other caller of the old names needs the same treatment. That includes the label placement, the `Die` path and anything else reading `Hp` or the old coordinate members. A search across the project will show what's left. The Vietnamese fallback string on the chat call stays verbatim; only the receiver changes.

Tests should pin the placement numbers in the comment. With `Target2` at X = 100 and `Mode` 0, tick 2 should put `Target` at 120 and tick 12 at 80 with `Mode` 2. Tick 19 should copy the stage's own position back. For damage, a hit whose `Y` is below current hit points lowers them, a higher one leaves them alone, and reaching zero while labels are shown calls `Die`. For the random overloads, a seeded comparison against the old helpers' output ranges would catch any sign or bound difference.